The private flag that records whether a wizard's answers have been committed is misspelled "_commited" in several wizard classes, including Wizard_PIT_D and the other PIT and deductions wizards. It shows up in Commit, Rollback, ClearData, Serialize, Deserialize and comments. It should be spelled correctly and consistently everywhere, so the code reads cleanly and is easy to search. Behaviour, including the saved "C" attribute and its format, must stay exactly as it is so existing saved data still loads.

In this wizard the flag is set first thing in Commit, before SetCurrentSubWizardModel(null), GeneratePitList and ClearCache run. Rollback and ClearData always clear the current sub-wizard, but they return early when the flag is false. Otherwise they regenerate the list and clear the cache. Serialize writes the flag as the "C" attribute via ToString, and Deserialize reads it back with Boolean.Parse before checking IsEmptyElement. The only problem is the spelling "_commited". The same misspelling sits in the sibling wizards (Wizard_PIT_Z, Wizard_PIT_28B, Wizard_SOdliczenia, Wizard_PIT_36), so I'll fix them together rather than leave the field named two ways.

I'm doing a plain identifier rename and nothing more. I'm not moving the flag into the shared base class or changing the undo logic, even though the classes repeat the same pattern, because that would go beyond a spelling fix. The XML attribute name "C" stays as it is. It is a string literal, not tied to the field name, so saved files keep the same format and still load. Comments that mention the field by name, such as the note in Wizard_SOdliczenia about ClearData, need the new spelling as well.

The field is private, so the compiler will catch any reference I miss within each class. Wizard_PIT_36 is partial, though, so I should search every part of that class and the rest of the project for "_commited" to find any leftovers in files I haven't opened. No new test is needed beyond the existing ones. A round trip through Serialize and Deserialize should still give the same "C" value, and Rollback should still skip regeneration when nothing was committed.